Automatic client IDs leak to the wrong controls. When a control that implements IMandatoryClientIdPolicyContainer turns ID generation on or off, its later siblings also follow that setting. The policy should apply only to that control and its descendants, so sibling markup keeps the policy inherited from the parent.

Inside setIds, the loop over a control collection overwrites the shared `policy` variable with each child's IsIdRequired, when the child is a policy container. That variable is the one passed in for the whole collection. So once one child sets the policy to true, every sibling after it also gets a generated ID, even though none of them asked for it. The reverse also happens: a child that turns the policy off suppresses IDs on its later siblings. The comment already states the intended rule, which is that a container sets the policy for itself and its children, and other controls inherit from the nearest ancestor. The loop simply breaks that rule.

The smallest fix is to work out a per-child local, controlPolicy, from the container's value or the inherited `policy`. That local is used for the ID check and passed into the recursive call, and the loop's `policy` is never changed. A test page should hold a Div with a required-ID inner Div containing a Span, followed by a plain sibling Span. It should assert that the inner Div and its Span get dp-style IDs, and that the sibling renders as a bare span with no id.